Fleet assignments leave no history of who did what. An assignment can be created, forwarded, approved, rejected, edited, cancelled, authorised, have its goods returned and be closed. Today none of these steps writes an entry to the assignment's audit trail, so nobody can later see who acted, in what order, or why. Each of these actions should add one entry to the assignment's trail, naming the acting user and the comment or reason they gave. If that entry cannot be written, the action should fail as it does for any other save error.

Each lifecycle method in the fleet assignment object changes state and then calls `Update()`. Approve and reject also save their approval or rejection row inside `dbContext`'s transaction and roll back if anything fails. Forward and the goods-return path set `AuditMessage` to the comment, but nothing writes a row to the assignment's audit trail. The trail type already has an event enum with Created, Forwarded, Approved, FleetAssignmentAuthorised, Rejected, Edited, Cancelled, GoodsReturned and Closed. Nothing in this object uses it, so the history stays empty.

The smallest fix is one private helper that builds a `FleetAssignmentAuditTrail` from `Id`, `User.CurrentUser.Id`, `User.CurrentUser.FullName`, a comment and the event, then returns the result of `Save()`. I chain it onto each existing success condition instead of writing the row after the method has finished. That way approve, reject and return-goods roll back the whole step when the entry fails, and each caller keeps its current error message. I could have hung the recording off `Update()` itself, but `Update()` cannot tell which event is happening or which comment belongs with it. It also runs for plain edits of an existing assignment in the save path, where I record nothing.

Picking the event needs care in a few places. In approve, when `nextStep` is null the last approver has finished, so the event is FleetAssignmentAuthorised, not Approved. In forward, a null `firstStep` means there is no rule step, so forwarding authorises at once. In goods return, `IsClosed` decides between Closed and GoodsReturned. For creation, the entry must come after `Save()`, because the new `Id` only exists then. That is why `Save() && Record(...)` short-circuits in that order, and it uses `Comments` as the text. Cancel and edit pass their reason strings. I still need to check whether cancel and edit run inside a transaction. If not, a failed audit write after a successful `Update()` would leave the change in place and only report failure.

The audit trail's own save probably checks permissions against the current user. If so, someone without a fleet right now fails at creation, the save path rolls back, and they get `FleetAssignment_EditError_Message`. That changes who the existing tests can act as. Their users need real rights: an Add/Own right on FleetAssignmentInstance for requesters and an Edit/All right on FM for managers. Adding helpers in the test support that grant these as an admin, then restore the acting user, keeps the tests honest instead of bypassing the check.

The end-to-end test should pin down the full sequence, ordered by `EventOrder`, with the user on each entry. For a two-step rule, the requester records Created, the requester records Forwarded, the first manager records Approved, the second records FleetAssignmentAuthorised, and the requester records Closed. A second test should show that a user with no fleet right cannot create an assignment and sees only the edit error message.